The validation code for the frame input sheets has local variable names that are misspelled or misleading. The column index for the frame area ID is called fameAreaIDCol, and a local holding the ID uses PascalCase, so it looks like the FramePanelData property it is copied into. The lists that track already-seen IDs for the duplicate checks are all called framWidthList, although they hold area IDs or frame IDs, not widths. A lookup variable elsewhere is spelled looktup. Readers misread what these checks compare. The names should say what they hold, and behaviour must not change.

The frame panel reader starts at startRow. In each row it reads the frame area ID from the column whose index comes from "framePanelData.frameAreaId.col". It stops at the first row whose ID is empty or whitespace, and otherwise builds a FramePanelData from the other columns. That column index is stored in fameAreaIDCol, which is missing an "r". The value read is stored in a local named FrameAreaID, and the next line assigns framePanelData.FrameAreaID = FrameAreaID. With the same casing on both sides, that line reads like a self-assignment, or like a property being read instead of a local. I want camelCase names, frameAreaIDCol and frameAreaID, so the local and the property are clearly different things.

The duplicate checks are the bigger problem. Three loops each keep a List<string> of IDs already seen. The first row with a given ID is accepted, and every later row with that ID gets an ERROR_DUPLICATE entry. The panel loop stores FrameAreaID values and reports them as 構成タイプ. The Frame and FrameSpecific loops store FrameID values and report them as 断面タイプ. All three lists are named framWidthList, which is misspelled and also wrong, since no width is involved. Someone reading the Contains check would think widths are being compared. I'll call the panel list frameAreaIDList and the other two frameIDList, so each name matches the key it holds and the label in its error message.

The code suggests other fixes I'm choosing not to make now. Swapping the Lists for HashSet<string> would make Contains cheaper. Pulling the three near-identical duplicate blocks into one helper would remove repetition. Both would change structure, and I want this to be a pure rename that anyone can check by reading it. A HashSet keeps the same first-seen-wins result, so it could come later as a separate change. I'm also not touching the comment about a blank row ending the table and hiding every row below it. It describes existing behaviour, and changing that is a different decision.

There are a few edge cases to keep in mind for a rename. The new local frameAreaID must not collide with anything in scope. It differs from the property FrameAreaID only by case, and C# is case-sensitive, so that is fine. The lists are local to each method, so naming two of them frameIDList in separate methods does not clash. The Japanese comments, the error arguments (DefSheetName, Constants.CheckItems.Duplicate, the formatted names) and the control flow all stay as they are.

The same kind of typo shows up in the sequence checking code. A variable named looktup holds ToLookup results, once grouped by FrameAreaID over ComponentList and once by StructType in CheckSequenceList. It also feeds the looktup.Count > 1 test that rejects a match when positions outside the matched pattern are used. I'll rename it to lookup in both places and leave the Count logic alone. Other files probably have similar misspellings, so I'll search the project for "fram", "looktup" and "fame" as whole-word fragments before calling this done.

Because nothing should change at runtime, the tests should check that the existing behaviour holds. A panel sheet with a repeated frame area ID should still give exactly one duplicate error per extra occurrence, with the 構成タイプ[...] name. The Frame and FrameSpecific inputs should do the same with 断面タイプ[...]. A blank ID row should still stop reading. The sequence check should still return None for the Wh1/Wh2 example in the comment. If those pass and the project builds, the rename is sound.